The character AI and WalkLifeController now expose readable method names, such as SetTarget, Stop and _UnSetRagdoll. The mission code here still calls them by unclear names, so it no longer builds against them. The mission should keep working the same way when it uses the current API.

This mission script does two things through the reworked API. When the player is dead on entering the vehicle step, it calls an unclearly named WalkLifeController method to get the hero out of ragdoll, then puts the character at PlayerStartPos through Character.Disable. For the companion step, it turns Z.GO on and sends Z.AI to PosZ through an unclearly named method. It then subscribes OnCompanionReachedTarget to WasReachedTarget.

Other files map that same AI call to SetTarget, and another unclear WalkLifeController call to _UnSetRagdoll. I probably only need to rename these two call sites, since nothing else about the flow changes. The MissionsDialogs and TSTrafficSpawner calls nearby are outside this API rework, so I leave them as they are. One thing needs checking: SetTarget takes over from the old SetDestination in other callers, while walkers now use SetPosition and SetDestination for lane points. I have to confirm that the overload accepts whatever PosZ is. A test should check two things. First, the companion walks to PosZ and OnCompanionReachedTarget fires when it arrives. Second, a dead player is brought out of ragdoll before being placed at PlayerStartPos.